A staff member who joins a company with the owner's member code and then sets a profile photo should see that photo in the side drawer after saving. Their profile settings should offer only password, phone number and cancel, with nothing for editing the company. We need a test that covers this, and the drawer picture refresh after a profile save needs fixing.

After a profile save, the view model refreshes the drawer through RootPage.ChangePic. When user.AccountType.Value is 1, it currently passes user.Logo into the company-picture slot, next to OwnerPic, CompanyCode, MemberCode, EnName and CompanyEnName. The user object also has companyPic, which is probably the field that really holds that picture, so I will pass user.companyPic instead. I could remap Logo or change ChangePic's signature, but correcting the argument at the one call site is the smaller change and leaves ChangePic's other callers alone. I still need to check the else branch to confirm which account type a staff member is and whether that path refreshes the drawer correctly.

The test runs the flow end to end. An owner is set up, and a second phone registers through registerNewStuff with the owner's MemberCode, answers the prompts and is activated. Settings must list "[Change password] [Change phone number] [Cancel]" and must not contain "Edit company". After cancelling, the staff member picks a gallery photo and taps Update profile. The test expects "Profile saved" and a drawer "menu image" rendering a picture whose byte count equals the file's length. It also checks, under Server.Store.Lock, that the stored user's PicPath is set, so it catches both a lost upload and a stale drawer.